In ExtraController's movement code, the variable holding the unit vector the extra steps along is named `distance`, though after normalizing it is a direction, not a distance. This misleads anyone reading the speed and animation-threshold logic. Rename it so the name says what the value is. Movement, animation choice and GOLEM behaviour must not change.

Right now the code subtracts transform.position from the clamped destination, stores the result in `distance`, and normalizes it straight away. It then drops y, which gives a shorter horizontal step when the target is raised. For GOLEM it keeps only x, clamped to ±2.5. The same vector picks the animation: above 0.1 magnitude it runs "Run", above 0.05 "Walk", otherwise "Idle". It also scales character_controller.Move together with Time.deltaTime and current_speed. Apart from that first subtraction, the value is never a length, so `distance` suggests a threshold in world units that does not exist. In fact those magnitude checks only fall to "Walk" or "Idle" once the target is nearly vertical, or, for GOLEM, nearly straight ahead in z.

I'm renaming it to `direction` at every use in this block and leaving the arithmetic, clamps and thresholds exactly as they are. I'm not renaming it `velocity`, because speed is applied only at Move. I'm also not fixing the y-drop shortening or the thresholds. That would be a behaviour change with its own review. No other file has to change for this, since the variable is local. A test should pin the unchanged per-frame displacement and animation state for a raised target and for GOLEM.